The configuration engine has no data source for its template view (TemplatesCurrentView), so the host cannot hold device templates' values. The host's in-memory device repository serves only DeviceOfflineView. The same kind of in-memory store should also back the template view, keeping each template's values by system id, so that template-based workflows work in the host.

Today OfflineDataSourceProvider hard-codes DataSourceType to typeof(DeviceOfflineView). The engine probably picks a provider by that type, so nothing answers for TemplatesCurrentView. A template's stored values have the same shape as an offline device's: one value per parameter, keyed by system id and the parameter's value access key. Writing a second, separate provider class would duplicate that store. Instead I make the view type a constructor parameter. It defaults to DeviceOfflineView, so the existing OfflineDevices construction stays unchanged, and I turn DataSourceType into a get-only property set in the constructor. I also extend the class summary to say the store serves templates too.

In the bootstrapper I add a Templates property, an instance built with typeof(TemplatesCurrentView), and pass it to CreateWithoutContainer beside the online and offline providers. Each instance has its own _devices dictionary, so template values and offline device values never mix even when a system id repeats. A test should check that the parameterless constructor still reports DeviceOfflineView, that the templates instance reports TemplatesCurrentView, and that a value written through one instance cannot be read through the other.